The field in ShortcutGenerator that holds the IShortcutDriver is named _shortcutGenerator. That is the name of the class itself, so at each call site it reads as if the generator calls itself. The field should be named after the driver it holds, so the code is clearer to read and maintain. Behaviour must not change.

ShortcutGenerator takes an IShortcutDriver and an IOSDriver in its constructor and stores them in _shortcutGenerator and _osdriver. CreateShortcut reads arguments.ArgsString and then calls _shortcutGenerator.CreateShortcut, passing _osdriver.AppLocation as the target. RemoveShortcut passes the path straight to _shortcutGenerator.RemoveShortcut. The only problem is the field name. The constructor parameter is already called shortcutDriver, so the field should match it: _shortcutDriver. I will not rename _osdriver as well, because that is a separate casing question and I want this change to stay narrow.

The field is private and readonly, so the rename stays within this class: the constructor assignment and the two call sites. Nothing else needs to change, and the public interface and constructor signature stay the same. The existing comments still hold. A null arguments value still throws before the driver is called, and the path is still passed through unchecked. Tests that mock IShortcutDriver should still pass without edits. They should confirm that CreateShortcut forwards AppLocation and ArgsString, and that RemoveShortcut forwards the path unchanged.